The pillar component is hard to read because several of its local variables have names that say nothing about what they hold: xx for the glow value, item2 for each entity hit by the shock, bPP for that entity's position before damage, and asd for the randomly chosen other pillar. Anyone changing the glow timing or the beam logic has to work out what each one means first. I want these locals renamed to say what they are, as part of a wider clean-up of unclear names. Gameplay must stay exactly the same.

The glow code takes the game time in seconds, subtracts an offset and adds TimePeriod, then takes the remainder by TimePeriod and adds 1. It divides the result by TimePeriod, clamps it to between 0 and 1, and sets the fox scene object's opacity to that value squared. The shock routine goes through every entity within 2.5 of the pillar. For each one it records the position, applies 60 shock damage, and draws a beam if the entity is still within 1.5 of that recorded position and no earlier target lies within 0.3 of it. When there is no target, a beam goes to a random pillar from OtherList. None of this logic is the problem. The problem is that xx, item2, bPP and asd hide what the values mean.

I will rename them to glow, entity, positionBeforeDamage and otherPillar. I chose the last two because they describe the role of the value and not just its type. positionBeforeDamage makes it clear that the comparison measures how far the target was pushed by the damage. I am doing a pure rename and not restructuring. Pulling the glow formula into a helper, or untangling the beam check, would mix a behaviour risk into what should be a change nobody needs to think hard about.

The edge cases are all about scope and keeping the same meaning. The new entity local sits next to the Entity property, and the loop header still passes Entity.Position to GetEntitiesInCircle. C# is case-sensitive, so the two stay separate, but I need to keep the capital E in that header. The lambda in were.Any captures positionBeforeDamage, and that capture has to stay the same. The code that adds to were uses the entity's current position, while the range checks use the position from before damage. I have to keep each reference pointing at the same value it points at now, and not "tidy" one into the other. I also need to check that no other local in these methods already uses any of the new names.

A build that compiles cleanly is the main check. If there is test coverage, it should confirm three things: that the opacity at a given game time and offset is unchanged, that every entity in range still takes 60 shock damage, and that beam endpoints and the de-duplication of overlapping targets behave as before.